When a preset is loaded while the output is on, the app first tries to switch the output off. If that OFF command fails, the error is swallowed and the preset's values are still sent to a live output. Instead, the user should see the error, and the preset should not be applied.

Right now, preset loading with IsConnected and IsOutputOn sets _pollSuppressed and calls SetOutputAsync(false) inside an empty catch. It then sets IsOutputOn to false and clears suppression whether or not the call worked. The comment says errors are ignored so a preset can still load into the UI when the device is not responding. The cost is that the new setpoints can reach an output that is still energized, and the UI shows the output as off when it may not be. The same empty catch is in the other MainViewModel, so both get the same fix.

In the catch I clear _pollSuppressed first, so polling does not stay frozen. Then I show "Preset error: " with the exception message in a MessageBox, using the usual caption, and return before IsOutputOn changes or any values are sent. I considered sending anyway and only warning, but that defeats the reason for switching off first. A test should fake a throwing SetOutputAsync and check three things: no values are sent, IsOutputOn stays true, and polling resumes.